The meter update page fails silently when the firmware service throws. If the search for an update (FindFirmware) or the firmware download or install fails with an exception, nothing tells the user. The page can sit in its "searching" or "in progress" state forever, and the fault is lost inside a fire-and-forget task. I want any such failure during the search to show the existing "update not found" error, and any failure during the download or install to show the existing update error. The user should always see an outcome.

Right now the constructor starts the search with `new Task(async () => await FindUpdate()).Start()`. That is an `async void` lambda wrapped in a non-generic Task. The outer task completes as soon as the lambda hits its first await. Any exception thrown after that is never observed by anyone, and it can even take down the process, depending on how the synchronization context handles async void faults. Inside FindUpdate, the call to `service.FindFirmware` has no guard either. A network or service failure escapes before the view model ever calls ActionError. The update path has the same gap. `GetService().GetFirmwares(_update.Id)` and `_service.Update(meterManager, firmwares, Progress)` can throw after ActionBegin has set a busy status, and nothing reverts it.

My plan is to replace the Task wrapper with a plain discard, `_ = FindUpdate();`. This keeps construction non-blocking. It drops the async-void lambda, and the returned task stays a real Task that carries its own result. I could keep the Task wrapper and attach a continuation, but handling errors inside the method itself is clearer and keeps the UI messaging close to the call. I'll wrap the FindFirmware call in a try/catch that reports StringResources.UpdateNotFound and returns. The existing null check stays as it is. For the update, I'll put the whole download-then-install sequence in one try. The existing null and false branches keep their current messages. Any exception maps to StringResources.UpdateStatusError.

I'm catching the general Exception on purpose. The service implementations can probably throw a variety of transport errors, and every one of them should end in a visible status. One point still needs a look: with `_ = FindUpdate()`, the code before the first await now runs synchronously inside the constructor. That code must not throw, and it must be fine to run before the page is fully bound. Tests should check three cases, each using a stub service that throws: FindFirmware throwing ends in the not-found error, GetFirmwares throwing ends in the update error, and Update throwing ends in the update error.